When a saved mixture is reopened in the manage-components form and selected in the component grid, the mixture grid should list its components with their mass fractions. Under Mono that grid probably does not pick up the new selection, so saved mixture compositions cannot be checked or edited.

When the current component changes, the form reads `CurrentComponent`, decides from `isMixture` whether it is a mixture, and sets `mixtureView.RowFilter` to that component's ID, or to -1 for a plain component. It then enables or disables `dgvMixture`. On .NET the bound grid follows the filter change. Mono's `DataGridView` probably does not rebuild its rows when the filter of an already bound `DataView` changes. So it keeps showing stale or empty rows after the user picks the saved mixture. The simplest fix I can see is to bind again after setting the filter: set `DataSource` to null, then back to `mixtureView`. That forces the grid to rebuild. It costs little, since this handler only runs when the selection changes.

The existing test already saves a mixture "AB" and checks its LC50Vis and Dichtheid. I'll extend it to reopen the form and select the "AB" row in `dgvComponents`. It should then assert that `dgvMixture` shows exactly two rows whose `colMassafractie` is 50.0. That pins down that the component list is visible after a reopen, not only right after the save.